The hot design client's XAML edit paths (clearing a leftover Style when a template is applied, copying template properties onto the control, and writing string property values back to the file) still ask for the "attribute" kind of property. The shared `PropertyType` values now used elsewhere are `Normal`, `ContentProperty` and `AttachedProperty`, so these calls are out of step. The client should request the ordinary, non-content, non-attached property kind, so that it compiles and these edits keep updating the element's regular properties in the XAML file.

Right now every `XamlChange.SetProperty` and `XamlChange.DeleteProperty` call in this client passes `PropertyType.Attribute`. That covers three places: the `DeleteProperty` for "Style" when `propertiesFromXaml` has no Style key, the loop that copies the remaining template properties (skipping "x", xmlns-prefixed and pseudo properties, plus the first entry), and the two branches in the property-update handler that write a plain `string` or a `StringValue` back via `GetFileLocationIdentifier()`. The shadow XAML modifier now picks among `PropertyType.ContentProperty`, `PropertyType.AttachedProperty` and `PropertyType.Normal`, which tells me the type has been reworked around those names and `Attribute` is probably gone or no longer the intended choice for a regular property.

None of these call sites deal with content or attached properties, so `Normal` is the matching replacement in all four. I don't want to use `ContentProperty` for the template copy even though content is handled nearby; that branch handles the first child separately. I also keep the surrounding logic as it is, including the `Skip(1)` and the filters, since only the property kind needs changing.

What I still need to check is whether `Normal` carries the same serialization behavior `Attribute` did. If `Normal` can choose property-element syntax based on the value, a Style deletion must still remove an inline `Style="..."` attribute, and string values should still end up as attributes. A test should apply a template without a Style to a control that has one and confirm the attribute is removed, and update a string property and confirm the file gets the expected attribute text.